The test environment setup decrypts the company's connection string only to build the main SQL connection, and never stores it in the global the application fills at login. Code under test that reads that global probably finds it empty. Setup should mirror a real login.

Right now the setup resolves the company from `COD_EMP` and reads its connection data through `Login.RecuperarDatosConexion`. It then decrypts the server's `CAD_CONN` with `Globals.CryptPass` and passes the result straight into `new SqlConnection` for `Globals.sqlConn`. `Globals.sqlConnGPS` is then copied from `sqlConn.ConnectionString`. The decrypted string is never kept anywhere else. Any code path that reads `Globals.tmpconnstring` therefore sees whatever it held before, probably an empty value. Such paths are likely ones that open their own connection or rebuild one. In a real session the login flow probably fills that field, so the tests drift from production behaviour.

My fix is to decrypt once, store the result in `Globals.tmpconnstring`, and build `sqlConn` from that field. The two globals then always agree, and `sqlConnGPS` still derives from `sqlConn`, as it does today. Decrypting twice would also work, but it risks the two values diverging. It still needs checking which callers read `tmpconnstring` and whether they expect exactly this string. A test should assert that after setup `Globals.tmpconnstring` equals `Globals.sqlConn.ConnectionString`.